Every packet class's MergeFrom names its local for the cast `_base` message differently: `output` here, `_rmessage`, `_prototype` or `_builder` elsewhere. Names like "prototype" or "builder" suggest a separate object when it is the instance being filled. One consistent, accurate name across all packet classes would make these routines easier to read, compare and review.

In CSGamble.MergeFrom the `_base` argument is cast to CSGamble and held in a local called `output`. A loop reads tags, sets Type for tag 8 and Times for tag 16, skips unknown tags, and returns that same local when ReadTag gives 0. Calling it "output" hints at a fresh result, but it is the very object passed in, filled in place. The sibling packets use `_rmessage`, `_prototype` and `_builder` for the same role, so the same pattern reads differently from file to file.

I'm renaming the local to `_this` everywhere. The name says the routine mutates and returns the passed instance. It is a pure rename: the cast, the tag cases, the skip of unknown tags and the return on tag 0 all stay the same. I don't restructure the parsing, because that would mix a behaviour change into a naming cleanup. The remaining packet classes probably carry the same pattern and need the same rename. Existing round-trip tests should still pass unchanged, and a check that the returned object is the same reference as `_base` is worth pinning down.